The static-setup hooks across the library have short names that mean nothing: pkv on PBEKeySpec, axo on Asn1OctetString, lzp on AlgorithmIdentifier, jvl on BaseASNWrapper, nnc on Saver, and others. Someone reading a call site, such as the key-spec builder in the cert store, cannot tell that these calls only make sure a type's static setup has run before it is used. All of these hooks should share one descriptive, consistent name, so call sites explain themselves. Behaviour and call order must not change.

In CreateKeySpec, each object except the Asn1DerEncodeBuffer is preceded by a static call on its class. PBEKeySpec.pkv() comes before the PBEKeySpec is built with the password, salt and an iteration count of 2000. Asn1OctetString.axo() comes before the IV is wrapped and DER-encoded. AlgorithmIdentifier.lzp() comes before the AlgorithmIdentifier that is built and then discarded. Asn1OpenType.EmptyInitializer() already has a readable name. The bodies I can check, such as AlgorithmIdentifier's and Asn1OctetString's, are empty public static methods. AlgorithmIdentifier's is documented as running the class's static initialisation. So these calls are hooks that touch the type so its static setup runs first. The names hide that purpose.

I am renaming every such hook to InitializeStatics and updating each caller in the same pass. Callers include the many static constructors that call BaseASNWrapper.jvl(), the Saver subclasses, the card templates that call an unqualified qve(), CMPCertificate, Asn18BitCharString and ECertificate. In the card templates I will qualify the call as CardTemplate.InitializeStatics(). Because every class now has a method with the same name, an unqualified call could bind to the wrong one. Some static constructors rely on order. Asn1TimeOfDay and OOBCert say so in comments, and EClearance runs the hook before its array work. The hook call stays first in each of them. In this file I only change the three names. The password, salt, 2000 iterations, IV encoding and discarded identifier stay as they are.

Any method left under an old name will break the build, so the compiler catches missed callers. A test should build a key spec from a known password, salt and IV before and after the rename and get equal results. It should also check that static fields such as Asn1TimeOfDay.DefaultTag are still set after their classes load.